In the account-registration view model, two synchronous methods carry an "Async" suffix: the handler for adding a custom group and the handler for a node's add-child request. The names mislead readers into expecting awaitable work. Give them names that match their synchronous behaviour, with no change to what they do.

Both AddCustomGroupAsync and OnAddChildRequestedAsync are declared as private void methods. AddCustomGroupAsync is wired to AddCustomGroupCommand through a plain RelayCommand, not AsyncRelayCommand, unlike CheckHesabsCommand. OnAddChildRequestedAsync is subscribed in AttachNodeEvents through a non-async lambda, while the edit and delete handlers next to it really are awaited. So the suffix is only a naming mistake. It invites someone to add an await, or to wrap the method in AsyncRelayCommand, when nothing needs it.

The fix is just to drop the suffix, giving AddCustomGroup and OnAddChildRequested. I'm not making the methods async, because they do no awaited work and that would only add overhead. Both are private, so the references to update here are the RelayCommand constructor and the OnRequestAddChild subscription. I'll still search the project for any other reference, for example by name through reflection or from a view. Behaviour doesn't change, so existing tests covering the add-group command and the add-child event should pass as they are. At most, a test could confirm that executing AddCustomGroupCommand still adds a group.